Count records in the monitoring code should fall into whole-minute buckets, so that two counts for the same application and parameter in the same minute get equal keys and are added together. Today the stored minute can keep a sub-millisecond remainder, so such counts may not combine.

The MonitoredCountElement constructor builds Minute by subtracting the current Millisecond and Second from the local time. As its own comment admits, ticks below a millisecond survive. So two elements created in the same minute usually carry different Minute values, their MonitoredCountKey values differ, and the counts are not summed. The existing test only checks that Second and Millisecond are zero, which this broken value passes. I'll truncate by removing Ticks modulo TimeSpan.TicksPerMinute. That clears everything below the minute in one step and avoids chained Add calls. The Kind of the DateTime probably carries through AddTicks unchanged, but I still need to confirm that keys are never compared across kinds.

In the test, I'll replace the two field checks with a single assertion that the key's Minute ticks modulo TicksPerMinute is zero. That catches any leftover sub-millisecond remainder, and a short comment will explain why whole minutes matter for adding counts up.